Parsing JSON responses breaks under Mono. A response body that is just `null` makes the deserializer fail, and JSON arrays come back as lists that are not recognised, so list values are lost or rejected. Responses should parse the same under Mono as under .NET.

Right now the response string goes straight to `jsonDeserializer.Deserialize<object>`. On Mono, JavaScriptSerializer fails when the whole document is `null`, so a plain null response never reaches `Parse`. I want to check for a trimmed `"null"` before deserializing and return `OptionalValue.UNSET`. That is the value a JSON null should map to, and it avoids any change to the serializer setup. Empty responses already return null earlier, and that path stays as it is.

In `Parse`, arrays are found with `obj is Array` and cast to `Array`. .NET gives back `object[]`, but Mono gives back an `ArrayList`, which is not an `Array`, so arrays fall through. Testing for and casting to `System.Collections.IList` covers both. The loop over the items works unchanged because it only enumerates. Tests should check that `null` parses to UNSET and that a nested array becomes a `ListValue` with its items in order.